Many small helpers in Module1 reinterpret one pointer type as another, or return a comparison result. Each one first stores its result in a local named ret_val and then returns that local. The extra step adds no behaviour and doubles the length of every body, which makes this large file harder to scan and review. Each helper should return its expression directly instead. Every return value, cast, and pointer-arithmetic offset must stay exactly as it is now, because these helpers rely on types sharing a layout.

The helpers in Module1 such as gpg, gph, jpo, gpq and gqi each take a pointer r and reinterpret it as another pointer type. The doc comment above them says the types must share a layout. Every body declares a local ret_val of the return type, assigns the cast to it with an extra pair of parentheses, and returns it. The same shape shows up in gpy and gpz. These read a long at index 0 of r, add 16 or 8, and cast the sum to global::std.mz**. It also shows up in gxf and gzr, which return whether the int result of hoz(_Left, _Right) is less than zero. Finally, it appears at the tail of a few longer functions that end by casting _Ptr to global::std.mz*, std.mh* or std.mv*, and in the function that conditionally calls delete on r with 160ul and then returns r as void*.

Nothing is wrong with the results. The cost is readability: two lines per helper where one is enough, across dozens of near-identical methods. I want each of these to become a single return of the same expression, with the outermost redundant parentheses dropped. I am choosing to keep the methods as block bodies, not convert them to expression-bodied members. Block bodies match every other method in the file, and they avoid touching the attribute placement on gxf and gzr, which carry [return: MarshalAs(UnmanagedType.U1)]. I also keep the methods themselves rather than inlining them at call sites. Callers depend on these names, and removing them would reach well beyond this file's own bodies.

The part that needs care is operator precedence once parentheses are removed. For the pointer casts, a cast applied to a single identifier is unambiguous, so (global::std.oq*)r means the same thing with or without the outer wrapping. In gpy and gpz I keep the inner parentheses around ((long*)r)[0] + 16L. Without them the cast would bind only to the indexing and change the arithmetic into pointer-plus-offset on an mz**, which scales the offset. The offsets themselves stay 16L and 8L. In gxf and gzr the relational operator binds looser than the cast. So ((int)(hoz(...))) < 0 still compares the converted int against zero and yields a bool, exactly as before.

In the functions with a preceding branch, only the final return changes. The code that sets __slot1 to null and then copies it into _Ptr stays in place. In the deleting function, the check on the low bit of A_0 and the delete call still run before the return, so the order of effects is unchanged. None of these bodies has a second exit path that relied on ret_val, so dropping the local cannot leave a dangling reference.

Nothing else should need to change. Signatures, modifiers, attributes and doc comments all stay the same, so call sites are unaffected. I should still look over the rest of the file for any remaining ret_val pattern, so the style ends up consistent rather than half-converted. The pragma that suppresses warning 486 sits near one of these helpers. It is unrelated to the locals, so I leave it.

A test should pin down that behaviour is identical. For the cast helpers it should check that the returned pointer equals the input address. For gpy and gpz it should build a buffer whose first eight bytes hold a known base address, then check that the results are that address plus 16 and plus 8. For gxf and gzr it should feed pairs where hoz returns negative, zero and positive values, and assert true only for the negative case. For the deleting function it should check that the returned pointer equals r both when the low bit of A_0 is set and when it is clear.